Working with the board for a while steadily consumes graphics handles. Selecting squares, redrawing the board preview and showing square pictures all leave brushes, pens, graphics contexts and bitmaps undisposed, and a long editing session can eventually fail. Every one of these should be released once drawing is done. Separately, star shapes whose point count does not divide 360 evenly come out with slightly wrong spacing and need correct angles.

In the routine that loads a square's settings into the editor, gPicture is created, used to clear the picture with the background colour, and disposed only deep inside a later conditional branch near the command list selection. On every other path it leaks. It is only needed for the Clear call, so I will dispose it right after Clear, which covers every path, and I must check that nothing below that point still draws with it. In the picture-loading branch, gPicture2 is already disposed but tempBmp never is, so that bitmap should be released there too. At the end of the preview drawing routine, gViewArea is disposed but setLinePen, setBackBrush, textBrush and comandBrush are not. I will dispose them there as well. Because textBrush and comandBrush are fields, I still need to confirm that each call builds them fresh, so that the next redraw does not use a disposed brush.

In the star drawing, getRad is computed as (float)(360 / tempNum). That is integer division, so any count that does not divide 360 loses its fraction. Dividing 360f by tempNum fixes the angle. A test should draw such a star and check the point spacing, then redraw repeatedly and confirm nothing throws on disposed objects.